Loading CSV output settings saved before the FormatParameter setting existed fails, because the missing node causes an error. The mode and the other saved settings are then never restored. Old settings should load cleanly and keep the current format.

In FromXml the code reads each setting with SelectSingleNode(...).InnerText. For XML written before FormatParameter was added, SelectSingleNode("FormatParameter") returns null, so reading InnerText throws. Because Mode is read after that line, it never gets restored. The line chains the format string into DecimalSeparator, and the next line reloads the saved separator. That chain is odd, but the comment explains it and the separator still ends up right, so I leave it alone.

The smallest fix is a null-conditional read that falls back to the current FormatParameter. Old settings then keep whatever default or current format the object already has, and nothing fails. I don't want to drop the chain or reorder the reads, because that would change behaviour beyond this bug. The test should save settings, remove the FormatParameter node, load them into a fresh CSVOutGui and assert that Mode comes back as CreateNew.